Factoring large whole numbers prints the wrong digits. Numbers beyond about fifteen significant digits, up to the 2^53 limit the routine accepts, come out rounded in the echoed number, the prime factors and the leftover cofactor, so the tape shows values that are not the input or its true factors. Separately, the X/Y data entry can keep a stale Y value from an earlier run at the same index. Both should print and hold exact values.

The factoring routine accepts any whole number from 2 up to 2^53, because a Double holds integers exactly up to that point. It then prints the number, each divisor and the remaining cofactor through Format(x, "0"). As far as I know, that formatting of a Double keeps only about fifteen significant digits, so a sixteen-digit input is probably echoed and factored on the tape with its last digits rounded. The arithmetic is fine; only the printing is wrong. Converting with CLng before turning the value into text gives the exact integer, since everything here is a whole number no larger than 2^53 and fits in a Long. I will do this for the echoed input, each printed factor, the "(prime)" line and the cofactor. A test should factor a value near 2^53 and check the exact digits on the tape.

In the data-entry step, Xinput(Jvalue) takes the display text, but Yinput at that index keeps whatever an earlier run left there. The arrays are only resized when they grow, so old Y data probably survives into a new entry. I will clear Yinput(Jvalue) when X is stored. It still needs a check that the later Y prompt always fills it in.